The test renderer only keeps drawn strings and textures stretched into rectangles. Textures drawn at a position and ellipses leave no trace, so the new SpaceDefender tests cannot check which textures appear where. Examples are whether comets move and whether mouse particles are drawn. They also cannot check ellipses.

RecordingRenderer currently fills Texts and Stretched. Its position-based DrawTexture overload and DrawEllipse are empty, so a game that draws sprites at positions looks blank to a test. The SpaceDefender tests need to count how often a given content texture is drawn and compare a texture's position between two frames. One example is the comets moving by one pixel per tick on each axis. I want to know what is drawn at which point, so I keep each drawn texture paired with its position in a Drawn list of KeyValuePair entries, rather than a count or a set. I copy the Vector2 into a new instance, because the game probably reuses and mutates its position vectors, and a stored reference would later show the wrong place.

DrawEllipse gets the same kind of treatment: I append each ellipse's rectangle to an Ellipses list. The tests compare textures by reference equality against what ContentStorage returns, so entries must hold the exact texture object passed in. The doc comment needs updating to name the new records. The existing tests that use Texts and Stretched keep working unchanged.